Some UI tests are flaky. In one, the Calculate result comes from a background task. In another, a security's dates load in a background task. The existing wait helper does not reliably see that work land. Tests waiting on background results should pass consistently, without false failures.

Today `Wait` hands the assertion to `Page.WaitForAssertion` with a 15-second timeout. That helper probably re-runs the assertion only when the test renderer reports a render. When the app finishes work inside `Task.Run` and redraws from there, the browser's single thread allows the update, but the test renderer refuses it. So the render that would trigger a retry may never come, and the assertion times out even though the work is done. I want a plain time-based retry that does not depend on render notifications.

I'll add `Poll` to `Screen`. It runs the step, returns on success, and otherwise sleeps 200 ms and tries again. The exception filter swallows failures only while `DateTime.Now` is before the deadline 15 seconds out. After that, the last exception propagates, so real failures still surface.

The callers need adjusting. The owner-distribution Calculate step switches from `Wait` to `Poll`. The money-market test polls the choice of security itself, since a late form reset can overwrite the dates. Inside the step it forces `Page.Render()` before reading `#dateTo`.